The event arguments raised by the trade orders control report which step, condition and order an action concerns, but that information is fixed once the arguments are built. A handler that needs to redirect or correct the indices, for example after renumbering steps or orders, cannot change them. The trade conditions control has the same limitation, and both should allow handlers to adjust these indices.

Today ctlTradeOrders.CEventArgs stores mnStepIndex, mnConditionIndex and mnOrderIndex as ReadOnly fields set in the constructor, and StepIndex, ConditionIndex and OrderIndex are ReadOnly properties with only a getter. Whatever the raiser passes in is final. If a subscriber needs to correct an index, for instance after steps or orders have been renumbered, it can't, and the raiser can't read a corrected value back from the same arguments object. I could have handlers build a new args object instead, but that value would never reach the raiser. So I'm making the three properties read-write and dropping ReadOnly from their backing fields. The constructor stays as it is, so existing callers that only read are unaffected.

The same args class in ctlTradeConditions needs the identical treatment. There I'll leave mbSuspendLayout read-only, because it tells the receiver how to lay out, not what the action targets. That control's [Step] property also gets a setter. Probably the raisers and handlers need a look, to see whether any rely on the values not changing. A test should set each index on an args instance and read the same value back. It should also check that constructor values still come through unchanged when nothing is set.